Game mode checks across the project are written in mixed styles. The ball logic compares game_mode against bare numbers like 1, 2 and 3, and a few other scripts do the same. The grid and home screen go through a nested GameMode helper whose names (CLASSIC, PUZZLE, COLECT_ITEM) do not match the top-level mode constants already in GameContext. This makes it hard to see which mode a branch is for and easy to get one wrong. Every mode check should read the same way and name its mode clearly, with gameplay unchanged in every mode.

Today GameContext already declares GAME_MODE_CLASSIC = 1, GAME_MODE_PUZZLE = 2 and GAME_MODE_RESUCE = 3. It also has a nested GameMode class that aliases those same values under different names, with COLECT_ITEM standing for rescue. In the ball behaviour script none of these are used. The top-boundary handling, the shot counter, the anchoring path (UpdateNumberShootBall and the choice between CheckBallColor and CheckBallColor2) and the break path (resetting idColors to 9 or 13) all compare against literal 1, 2 or 3. Grid and HomeControl use GameMode.*, while DestroyObj and LevelScreenControl use bare 2 and 3. So the same mode is spelled three different ways.

I'll settle on the top-level GAME_MODE_* constants. They already exist and carry the values, and they are the names GameMode itself points at. Then I'll delete the nested GameMode class so nobody can bring the second spelling back. Keeping GameMode and converting everything to it would leave the COLECT_ITEM name, which doesn't match the rescue wording used elsewhere (ReadFileLevelResuce, maxlevelresuceunlock). GAME_MODE_RESUCE has the same odd spelling, but renaming it would touch more than I want here.

The work is a straight substitution: 1 becomes GAME_MODE_CLASSIC, 2 becomes GAME_MODE_PUZZLE, 3 becomes GAME_MODE_RESUCE. Because the values are identical, every branch resolves exactly as before. I need to read each comparison with care. The break path's "2 || 1" must become puzzle-or-classic, and DestroyObj's check is "!=", not "==". Comments that say "mode 2" or "mode 3" get reworded to puzzle and rescue so they match. Removing GameMode breaks every remaining reference, so Grid.Awake, Grid's win check, Grid's recursive colour check and both HomeControl mode setters have to switch as well. A project-wide search for "GameMode." and for game_mode compared with a digit should come back empty afterwards.

There is no behaviour change to test directly. What a check should pin down is that the constant values stay 1, 2 and 3. It should also confirm, mode by mode, that the same branches run as before: puzzle placement on top-boundary hits and shot counting only in puzzle, UpdateNumberShootBall only in rescue, CheckBallColor only in classic, and the 9 versus 13 reset split.